QuestionManager and the views that use it contain misspelled public identifiers: IsSerailQuestionMode, IsQuestionAgin, DerementCount, PreviusQuestion, kente_name, plus TimeoutImput and CurAnsewer in the pages. The misspellings make the code harder to search, read and extend. They should be spelled correctly throughout, with no change in behaviour.

QuestionManager exposes public fields and members whose names are misspelled: the flags IsSerailQuestionMode and IsQuestionAgin, the method DerementCount, the backing field _previusQuestion with its property PreviusQuestion, and the array kente_name next to kentei_mode and kentei_settei. Other files read and write these names. The page constructor clears IsQuestionAgin. A button handler sets it before GoToLevelDisplayPage. onLoaded checks IsSerailQuestionMode together with Count to decide on auto-start. The setting code checks it before ResetCount and ResetAnswers. The answer pages also have their own misspellings, TimeoutImput and CurAnsewer. I want to rename all of these to their correct spellings and leave the logic untouched.

A plain rename fits better than keeping the old names as obsolete aliases. These are simple public fields on a singleton inside one application, so I don't expect outside callers. Every reference has to change in the same pass, including the comments that mention the names and the inputTimer.Tick subscriptions that refer to TimeoutImput by name. Event handlers wired up in XAML and any remaining uses of DerementCount, PreviusQuestion and kente_name still need a project-wide search, because a missed XAML handler name only fails at build or load. There are no behavioural edge cases. The check is that the solution compiles and that repeat-question, serial mode, input timeout and answer paging work as they did before.